The LR-WPAN sample's MeasurementResult reads every numeric token in the instrument's comma-separated reply with the machine's current culture. On a PC set to a comma-decimal locale such as German, a reply value like 2.5 is either rejected with a FormatException or read with the wrong magnitude, so results depend on the host's regional settings. The instrument always sends a dot as the decimal point. Values should parse the same way whatever culture the application runs under, so that a reply of 2.5 yields 2.5 on every machine.

The MeasurementResult constructor splits visaResult on commas and walks the tokens with nCount, which always points at the next unread token. Per-block ON/OFF flags decide whether each block of numbers is present. Every numeric value goes through a bare double.Parse, and that uses the thread's current culture. The comment above the split already says so: no count check is made, a short reply throws IndexOutOfRangeException, and any token that double.Parse rejects under the current culture throws FormatException.

The cause is that mismatch. The instrument's reply format does not change with the PC's locale. It uses a dot for the decimal point and a comma as the list separator. Under de-DE the dot is the group separator, not the decimal mark. Depending on the token, the parse either fails or silently produces a value scaled by a power of ten. The silent case is the worse one, because a measurement comes back wrong and nothing flags it.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse call, which means importing System.Globalization. I could instead set the thread culture around the constructor, or build a small helper that parses and advances nCount. Changing the thread culture is a side effect on the caller and is not something a result type should do. A helper would cut the repetition, but it changes the shape of this sample, which is meant to be read token by token against the reply order. The comments depend on that read-then-increment rhythm. So I keep the structure and only change the provider argument, in every block: modulation analysis, occupied bandwidth, the SEM ranges, ACLR and the tail block. That includes the scrambling code and the code domain error parameters, which are parsed as double like everything else. Missing even one call would leave a locale bug hidden in a rarely enabled block. I also update the comment so it says tokens are rejected under the invariant culture rather than the current one.

The edge cases stay as they are. The flags and the SEM judgement are strings and are not parsed, so they are unaffected. The judgement is still stored untrimmed. A short reply still throws IndexOutOfRangeException. Number style is unchanged: double.Parse keeps its default style and only the format provider changes, so exponent notation and a leading minus should parse the same as before on an invariant machine. Tokens with a comma decimal cannot occur anyway, because the split on commas would already break them apart.

I should check whether other applets or result classes in the project parse instrument replies the same way. This one is probably not alone, but widening the scope belongs in a separate look. The same goes for any code that formats values back into commands with the current culture.

The test needs to force a comma-decimal culture. It should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It then builds a MeasurementResult from a minimal reply with only occupied bandwidth on, such as OFF,ON,2.5,3.75,1.25,OFF,OFF, and asserts that the ave, max and min fields come back as exactly 2.5, 3.75 and 1.25. Picking values with fractional parts matters, because whole numbers would pass under either culture and prove nothing.